The query editor's code that suggests joins, lists columns for completion and sets up the connection still reaches into table objects through cryptic members such as C, A, hO, hp and hS, and into the connection through a bare A(flag). Other parts of the editor already use readable names for the same table operations. The wanted outcome is for this file to use the same descriptive table and connection members as the rest of the code, so the two agree and stay understandable, with no change in behaviour.

In this file, column loading goes through table.C(connection), foreign keys are read from table.hO, and the join matcher compares other.hp and other.hS with fkField.OtherTableName and fkField.OtherTableOwner. The completion text comes from table.A(connection, Strings.L(), -1, false, true), and RefreshConnectionState switches auto-commit with EnsureConnection().A(flag). The related files move to LoadColumns, TableName and OwnerName. So once the table type uses those names, this file has to follow or it will not build.

I am only renaming these calls, not rewriting logic. The foreign-key match keeps its two conditions, name and owner. That way a table with the same name in another schema still is not joined. The ReferenceEquals check that skips the table itself stays too. The null checks on the loaded column list and the foreign-key list stay as well. BuildColumnList keeps the exact same arguments. In RefreshConnectionState, IsTransactionOpen is still set when the AppSettings flag is false. I do not touch AppSettings.A().b().o() or Strings.L(). Their meaning is unclear, and they are not part of the table or connection members being renamed.

Other callers of the old members probably exist in the files not changed here, so a full build is the real check. A test should confirm that join suggestions still need both owner and name to match. It should also confirm that column completion text for a resolved table is unchanged, and that turning auto-commit off still marks a transaction open.